The order-handling code reads the numbered settings (204, 325, 709, 913, 937, 969) and the per-external-code settings through accessors whose names differ from file to file. One place calls it POS options, another shop options, another sale configurations, and the external-code map appears as print options, service codes or authorized configurations. This makes it look as if option 204 or 325 lives in several different tables, so readers cannot tell which settings agree with each other. Each of the two stores should be reached under one clear name everywhere, and every order decision should behave exactly as it does today.

In the order request handler, the same option number is reached through different accessors. Option 204, which decides whether a table code is required and whether the caller's table is replaced with the default table, is read through `AppState.SchemaNames.GetPosOptions()`. Options 937, 709, 325, 913 and 969 are read through `GetShopOptions()`. The per-external-code print flag is read from `AppState.ConfigData.GetPrintOptions()` with the key pair (EXTERNAL_CODE, PrintOptionKey). Other handlers read option 204 through `GetOptions()` and option 325 through `GetSaleConfigurations()`. They reach the external-code map as `GetServiceCodes()`, `GetAuthorizedConfigurations()`, or under the unclear name `asa()`.

The problem is naming, not logic. Each name suggests its own table, yet every call site looks up an integer key in the schema side or a (code, key) tuple in the config side. As far as I can tell, these accessors serve one numbered settings store and one external-code settings map. Before I merge them I still need to confirm that `GetPosOptions()` and `GetShopOptions()` really return the same table. If they were separate, moving 204 and 937 onto a single accessor would change which value decides the outcome. I'll check that first and not assume it.

The code suggests two alternatives. I could keep several accessors and document which keys each one holds, or I could add typed per-option properties. The first leaves the inconsistent names in place. The second is a much larger change and would put fallback handling in a new location. So I'll use one name for each store: `Settings()` for the numbered settings and `GetExternalCodeSettings()` for the per-code map. The same pass also gives the other schema and config accessors readable names (`GetPosNo`, `GetAllPosNos`, `GetShopCode`, `GetSaleDate`, `GetPosState`, `GetExternalCodes`). Every lookup keeps its key, its fallback constant and its comparison exactly as it is.

The fallbacks need care because they are not uniform. Option 204 falls back to `FlagOff()`, while 937, 913 and 969 fall back to `OptionOff()`. Option 325 falls back to `OptionOff()` but is compared against `FlagOff()`, and the comment already notes that these are different constants. Option 709 falls back to `FlagOff()` and is compared against `PointDisabled()`. Option 913 uses `> 0` in one place and `== 1` in another. A rename must not touch any of this, so I'll only swap the accessor name and leave each `??` default and operator alone. A missing print entry must still count as `No()`.

The other consumers need the same update: the order-list loader that looks up the service code by (EXTERNAL_CODE, KtPluginType), the bill-print decision on BILL_PRINT_YN, the payment summary check on 325, the table-occupancy check on 204, and the change-callback loop. The old accessor names should then go away so no new code picks them up. I also need to look for call sites in files I haven't opened yet, because any remaining caller of an old name will stop compiling once it is removed.

A test should fix the current behaviour in place. It should cover option 204 at 0, at 1 and missing, with and without the QR service, and check that a missing TABLE_CD is rejected only when the option is 1. It should check that the table code is forced to the default when the option is 0 or the service is QR. Option 937 at 1 should set the customer form and tableOrder for the default and table-set codes. For an external code with no print entry, neither the customer form nor the receipt should print. Point completion should follow 204 and 709 as it does now. Option 325 should send the sale-complete notice only when it equals the flag-off value, and the QR forwarding should follow 913 and 969 as it does now.